The code that orients a solid by three angles is hard to follow because its names do not match what they hold. The rotation built from Gamma is called rotationAlpha, the one from Alpha is called rotationBeta, and the one from Beta is called rotationGamma. The axis array and the lambda parameter carry generic names that say nothing about their role. Anyone checking the rotation order against the comments has to translate each name by hand, which invites mistakes. The names should say what each value is, and the orientation the code produces must stay exactly the same.

Right now the block builds an array of the three world axes called vector3D. It rotates the shape by Gamma about vector3D[2], then turns every axis in the array by that same rotation. Next it rotates by Alpha about the turned X axis, then by Beta about the turned Y axis, updating the axes after each step. The comments already describe this order correctly. The variable names do not: each rotation is named after the wrong angle. That mismatch is the whole problem. Someone reading rotationBeta next to a comment about Alpha could easily "fix" the wrong line.

I want a pure rename with no change in behaviour. The array becomes axes, the lambda parameter becomes axis, and each rotation is named after the property it is built from: gammaRotation, alphaRotation and betaRotation. I keep the order of the TransformBy calls, the indices 2, 0 and 1, and the degree-to-radian conversion exactly as they are. The comments warn that reordering the rotations or skipping the axis updates changes the final orientation, so I do not reorder anything or fold steps together, even where a combined transform might look tidier. A separate parsing method elsewhere in the library splits text into a string array named obj. I give that array a clearer name too, and its parsing stays unchanged.

Since nothing should behave differently, the useful test is one that fixes the orientation of a shape for known angles. Using nonzero values for Gamma, Alpha and Beta, for example 90 for each, makes the non-commuting order visible. Checking where a reference point or the shape's axes end up after creation guards this block now. It also guards against anyone later reordering the steps to match the old names.